A field tree built for a whole class, such as Clients, needs to list that class's top-level fields (name, inn, city), and focusing one needs to yield its XQ attribute path (for example "@inn"). XQ expressions written against a sub-field then need to run on that field's element. Both behaviours need a test.

The tests in this file already check what ClassFieldTree shows for nodes, and one asserts that a node's child Nodes collection is empty. Nothing yet pins down the basic case of a tree built for a class: its fields appear in order at the root, and focusing one gives the path an expression will use. Alongside this, the explorer tests get a case where TreeContextItem is a nested field (product inside items) and the expression is evaluated relative to that field's element. So the path the tree reports has to agree with what the explorer expects.

I am adding a test that puts ClassFieldTree(core.Clients) on a shown Form. It asserts the root item names are exactly name, inn, city, through the existing Items helper. It then sets FocusedNode to the second node and expects SelectedFullPath to be "@inn". The form has to be shown so the tree list builds its nodes. This fixes both the field order and the "@"-prefixed attribute form of the path.